The printer user control hosted in the form's toolbar gets clipped: the printer combo box, the interrupt button and the print button are not fully visible. The toolbar should show the whole control at the form's font size, and the file path box should still sit below the toolbar.

Right now the constructor creates the cOfficePrintControl, wraps it in a ToolStripControlHost and adds that host to toolStrip1. Nothing else is set. The host probably picks up the toolstrip's font, which scales the control up. The toolstrip also does not grow to the height of a tall hosted control, so the bottom of the control is cut off. I don't want to rework the control's own layout. Instead, I'll set the host's Font to the form's Font. Then I'll turn off AutoSize on both the toolstrip and the host. The host gets opc.PreferredSize, and the toolstrip gets the client width with height equal to PreferredSize.Height plus a small margin of 6.

A fixed size means the toolstrip no longer follows later changes automatically. Its docking or anchoring probably still handles width on resize, but that needs a look. I also need to check that CmbFilePath and anything else docked below the toolbar still lays out under the taller strip. The test should assert that CmbPrinter, bInterrupt and bPrint each lie fully inside toolStrip1's client rectangle. It should also check that the path combo box's top is at or below the toolstrip's bottom.